The macro text written for a shared device assignment target runs its parts together. With index 0 and transfer area TA it emits "var getSharedDeviceAssignmentTargetPropertyAdapterCommandItem0GetSharedAccessPropertyAdapterCommand.AddSharedDeviceAssignmentTargetPropertyAdapterCommandItemTA", which is not a valid statement. It should emit a proper assignment that passes the transfer area name as an argument, so the generated macro can be replayed.

Right now the method checks that streamWriter is not null. It then builds macroText by joining "var getSharedDeviceAssignmentTargetPropertyAdapterCommandItem{index}", the call path, and m_TransferAreaName with no separators, and writes it out. So the variable name, the method reference and the argument all merge into one token. There is no " = ", no parentheses around the name, and no closing semicolon. The comment above it even documents that broken output as expected. Any consumer that parses or replays these lines would fail on it.

I'll keep the same string concatenation and the same WriteLine call, and just put in the missing pieces. That means " = " after the indexed variable name, "(" before m_TransferAreaName, and ");" after it. I'll also update the comment to show the corrected example line. I'm leaving the transfer area name unquoted, as the example implies. Whether the consumer expects a quoted string literal probably still needs a look at its other macro writers. A test should pin the exact line for index 0 and name TA, and confirm that a null streamWriter still throws ArgumentNullException.